The report's substance statistics leave out every reach that is not a stream, as if substance were a stream-only quantity like velocity or depth. Substance applies to all reach types, so its statistics should count every reach, and they should match what the graph plots.

The value for each reach comes from Choose over the category list. Index 9 is xSubstance, and 10 through 13 are velocity, depth, temperature and pH. The check that sets CurValue to Double.NaN for non-stream reaches starts at SelectedIndex >= 9. That lumps substance in with the hydraulic and stream-only quantities. As a result, substance values from non-stream reaches are dropped from the statistics. The comment above the check repeats the same wrong grouping.

The fix is to move the boundary to 10, so only velocity, depth, temperature and pH stay stream-only, and to correct the comment. I am not reworking the Choose list. The plotting loop uses the same boundary, so I am changing its condition to SelectedIndex < 10 at the same time. Otherwise the chart and the statistics would disagree. A test should check two things: a non-stream reach with a substance value now counts in the substance statistics, and velocity for that reach still comes out NaN.